On first boot the data-consent panel is supposed to keep the game silent until the player closes it, but sound plays behind it. Its analytics and advertising toggles also don't show their off visuals as they start. The game should stay silent while the panel shows, each toggle should show its off state, and once the panel closes the player's sound setting should take effect.

DataPermissionPanel keeps the volume it found in oldVolume, silences the game while it shows, and gives that volume back when it closes. The settings screen's ApplySettings, though, sets AudioListener.volume to 1 or 0 from PlayerModel.SoundEnabled whenever it runs. If that happens while the panel is up, the game becomes audible behind the panel. I don't want ApplySettings to just skip the volume while the panel is active, because then the player's choice would be lost and the panel would restore a stale value. So while DataPermissionPanel.IsPanelActive is true, ApplySettings writes the setting into oldVolume, and the panel hands it back on close. That means oldVolume has to become internal.

The example scene adds a ToggleButton to each toggle but never gives it on/off visuals. Each toggle needs an Image on onObject and on offObject, with onObject inactive at the start.

The boot test should capture output through boot plus "step 120" and expect " at volume 0" and no " at volume 1". On page three the screen dump should contain offObject exactly twice and no onObject, which probably means the dump lists only active objects. After accepting and "I understand", "step 300" should report " at volume 1".